The search-criteria coclass wrappers in the REQUEX interop layer, such as CSrch_crit_12dClass and its siblings, are sealed off as single declarations. Anyone who wants to add helpers or extra members to them has to edit these wrapper files directly. We want each class to be extendable from a separate source file, so that custom code stays separate from the interop declarations.

CSrch_crit_12dClass is a plain public class. It carries the COM attributes, including the Guid, ClassInterface and ComImport, and it implements its own _CSrch_crit_12d and CSrch_crit_12d interfaces along with IObjectSafety and the BB interfaces IBBDataObject, IBBMetaField, IBBSpecificRule and IBBSearchCriteriaData. Because it is a single non-partial declaration, C# gives no way to add members from another file. Extra code has to go into the wrapper itself, where it sits among the dispatch-ID and ref-argument members. Subclassing is not a good alternative, because callers would have to use a different type and because inheriting from a COM import type is awkward. Extension methods are also limited: they can't add state, interface implementations or attributes. Marking the class partial keeps the name, GUID, attributes and interface list as they are and lets a companion file hold the additions.

The same treatment applies to the other search-criteria classes, including 5d, 15d, 18d, 24d, 26d, 29d, 31d and 34d, so the family stays consistent. The 5d file also drops a using directive for BBCore, which is probably unused. I still need to check that no partial half adds a second base class or conflicting attributes, and that ComImport classes still compile once they are partial. A test should confirm that each class keeps its Guid and still implements every listed interface. It should also confirm that a member declared in a separate partial file is reachable on the same type.